The imported-function round-trip test only covers global functions. It never checks what happens when an imported function is made specific to one database, such as PELRIMEXDemo. Such a function should be renamed after that database, the API should report the new name, and it should still compute correctly. Deleting it should leave nothing behind under either the original name or the renamed one.

Right now the test imports fqq_addtax and checks that public.fqq_addtax(100, 0.25) returns 150. It then toggles the status through UpdateFunctionStatus, deletes the function, and asserts that pg_proc has no row with proname exactly 'fqq_addtax'. Nothing exercises UpdateImportedFunction with IsGlobalFunction = false and a UsingDatabaseId. So the rule that a database-bound function is renamed by appending a lowercased database suffix has no coverage, and neither does the cleanup of that renamed function on delete.

I'll look up PELRIMEXDemo's DatabaseId from tQQDatabase rather than hardcoding it, since ids probably vary between fixture setups. The update call passes FunctionId, IsGlobalFunction false, UsingDatabaseId, IsActive true and the existing category. The test asserts that the returned FunctionName is exactly public."fqq_addtax_pelrimexdemo", quoting included. It then calls the renamed function and expects 150 again, which shows the body survived the rename. The update runs before the status toggle and delete, so those steps now act on the renamed function. The final pg_proc check therefore has to use LIKE 'fqq_addtax%'. An exact-name check would pass trivially after the rename and miss a leftover fqq_addtax_pelrimexdemo. The prefix match catches both the original name and the suffixed one.